In the substring-matching routine that handles begins, ends, contains and is matches, the local comparer variable is named `uppercase`. That name suggests upper-casing or upper-case-only matching. In fact it holds either a case-sensitive or a case-insensitive comparer, depending on `case_sensitive`. The misleading name makes the matching logic harder to read and maintain. It should be renamed to say what it is, with behavior unchanged.

Right now the method picks `Comparer.Default` when `case_sensitive` is true and `CaseInsensitiveComparer.Default` otherwise. It stores the result in a variable called `uppercase`. The BEGINS, ENDS, CONTAINS and IS branches all call `uppercase.Compare(...)` and treat a result of 0 as a match. Nothing is upper-cased anywhere. In the case-sensitive path the name is plainly wrong, and it may make a reader think the comparison ignores case. I'm renaming it to `comparer`, which matches its type and role. I'm not adding separate helpers or reworking the switch, because this is purely a readability fix.

The variable is local to this method, so only its declaration and the four call sites change. No other code refers to it. The early return when `substring.Length > main.Length` and the loop bounds in CONTAINS stay exactly as they are. Existing tests, if any, should still pass unchanged. Worth pinning down are BEGINS, ENDS, CONTAINS and IS, each with differing case under both settings of `case_sensitive`.